When a jobcard is saved, its previous state is re-read under the lock so the change notes and status history are accurate. That anonymous result calls the card's JobCardStatus field "Status". This is easy to confuse with the card's separate Status, which the header colours and the list filter use. The name should match the column and field it holds, so the status comparison reads unambiguously and no one later compares the wrong status.

In the save path, the before-state query selects JobCardStatus, BillType and Location with UPDLOCK and projects them into an anonymous object whose first member is named Status. Further down, that member is compared, trimmed and ignoring case, against jc.JobCardStatus to decide whether to insert a JobCardStatusHistory row and a note. The record also has a distinct Status property, which the form normalises for the header and uses for the colour. So before.Status reads as if it were that value even though it holds JobCardStatus. Renaming the member to JobCardStatus and updating the comparison makes the two line up.

This is a pure rename. The SQL, the trimming, the OrdinalIgnoreCase comparison, the null check that throws when the card no longer exists, and the history insert all stay as they are. Bill and Location keep their names. Because the type is anonymous and local to this method, the compiler will catch any reference I miss. Other before.Status uses in this method still need checking. A test should confirm that changing only the case of the status writes no history row, and that a real change writes exactly one.